Checking whether an object lies inside a weapon's attack range by range level and attack-type index often gives the wrong answer or throws an out-of-range error. The lookup indexes the weapon data by range level where it should use the attack-type index, and stored levels do not line up with their positions. Range checks should resolve the right attack type and exact level.

When the weapon data is built, each attack type with a nonzero range label gets one inner array of per-level entries, looping j up to MAX_RANGE_LEVEL. Only entries whose isValid is true are kept, so inner index i is not level i whenever a lower level has no hit cells. AtkRangeOffsetValueWithObjectByRangeLevelAndRangeIndexAndGridPos then does _weaponDatas[inputRangeLevel][offsetArrayIndex2]. That uses the level as the outer index and the attack-type index as the inner one, which is backwards. Either swapped or not, the filtering would still shift levels. I'll swap the indices so the outer index is offsetArrayIndex2 and the inner one is inputRangeLevel. I'll also keep every level, valid or not, so the inner index is the level itself. I prefer this to a search over the compacted array for a matching level, since direct indexing is cheaper and simpler.

Keeping invalid entries means anything that iterates an inner array and assumed every entry was valid now sees entries with isValid false. Those callers still need a look and may need to check isValid themselves. Calling AtkRangeOffsetValueWithObject on an invalid entry should probably return false. I need to confirm that rather than assume it. The outer index still skips attack types whose rangeLabel is 0, so offsetArrayIndex2 must be the compacted index. The comment already says so, but I'll update its note on inner entries. A test should use a weapon whose lowest level has no hit cells and check that level 1 resolves to level 1's range. A second test should check that a two-attack-type weapon picks the right type.